The child forms in the ticker plant UI keep the window's size and its docked location in two shared fields named `bd` and `bb`. These names say nothing. Almost every place that uses them needs a comment to explain that one holds the size restored after the title bar is toggled and the other holds the MDI location restored when the window is un-floated. I want both fields to have descriptive names that follow the project's `m_obj` naming convention, in every form that uses them. The aim is readable code with no change in behaviour.

Right now `bd` takes the form's `Size` at several points: in the constructor, on load, in `CFrmFOREXQuotes_ResizeEnd`, and during some initialisation paths. The title toggle handlers, both the Click and CheckedChanged variants, assign it back to `Size`, because changing `ControlBox` and `Text` can resize the form. `bb` takes `Location` just before `MdiParent` is set to null in the Float handlers. When Float is unchecked, it is assigned back to `Location` before `FloatChildWindow(false)` runs. The logic is sound, but the two-letter names hide its intent. The comments around them, one of which even refers to "bd" by name, are making up for that.

I'll rename `bd` to `m_objSavedWindowSize` and `bb` to `m_objLocationBeforeFloat`. That matches the existing member style, for example `m_objDefaultLocation` and `m_objMarketPictureHash`. The name also tells the reader what the value is for. One alternative the code suggests is to pull the repeated float/unfloat and title-toggle blocks into shared helpers, since the same sequence appears in many forms. That would be a larger change that touches behaviour and ordering, such as where the location is captured relative to clearing `MdiParent`. I want this step to be a pure rename that can be reviewed mechanically.

The fields are used across many forms, including `CFrmCommodityUnusualCrashers` and the FEDAI report form. They are probably declared once in a shared base form, possibly `frmUIBaseAsync`, and that still needs a look. The declaration has to be renamed along with every read and write, or the build breaks. I also need to check for any place outside the forms that reaches these fields, and update comments that mention the old names. The rename does not change when the location is captured. As one comment notes, the stored location is meaningful only after the window has been floated once, and that stays as it is.

Verification is mostly the compiler: after the rename, no reference to `bb` or `bd` should remain anywhere in the project. A behavioural check should confirm that toggling the title still restores the form to its last saved size, including after a user resize ends. It should also confirm that floating and then un-floating a window still returns it to its previous MDI location.